When the server stops honouring the access token it handed out at login, for example after expiry or revocation, every later API call fails with an unauthorized error. The only way to recover is to restart the app and sign in again. Calls such as the service check should keep working in that case, quietly getting a fresh token with the stored user ID and password and retrying. A real failure should still show up as one: bad credentials, or a retry that is refused again, must fail rather than loop. A long-running webcam client should not break just because its session went stale.

Right now the token is fetched exactly once, inside the login routine. It posts user_id and password to /api/token/, checks that code is "pass" and stores data.access_token in the static token. Post attaches "Bearer " + token whenever the token is non-empty, calls UploadValues and parses the JSON. When the server answers 401 for a token it no longer knows, UploadValues throws a WebException. Nothing catches it here, so the caller fails and nothing ever asks for a new token.

I'll pull the sign-in steps out of login into a small helper that returns bool and fills msg, and login will call it. The helper first clears token, so the token request itself goes out with no stale Authorization header. In Post I'll catch only a WebException whose response is an HttpWebResponse with status Unauthorized. The catch also requires that a token was in use and that this call may still renew. Inside it I sign in again and repeat the same call once, with renewal turned off. I prefer this to tracking an expiry time on the client, because the server decides what it still accepts and a 401 covers revocation as well as expiry. Every caller that goes through Post gets the fix with no change on its side.

A few edge cases matter. The retry passes renew = false, so a second 401 propagates instead of recursing. The token request runs while token is empty, so it can never trigger its own renewal. If re-signing fails, I rethrow the original WebException; the helper's message is dropped there. Other WebExceptions and other status codes pass through unchanged, because the filter is evaluated before anything is caught. A test should revoke the current token on the stub server and then call ServiceCheckLoad, which probably goes through Post. It should assert that the call still succeeds and that token now differs from the old value.